The robot death test in RobotTests is flaky. It expects the robot's next "IsDead = True" job exactly 36 frames after death, but depending on where the logic's turn boundary falls it sometimes comes at 35. The test should also share the common world test setup. It should still check the reset timing strictly and accept either valid frame for the next death entry.

Right now the test finds the first "IsDead = True" entry in the job log and reads its frame number `at`. It then asserts that the next three entries are exactly two ":Reset" jobs at at+5 and an "IsDead = True" at at+36. The two resets are deterministic. The third entry is not. stDead holds for 30 frames, and whether the logic's turn boundary adds one more frame depends on where that boundary lands relative to the death. So pinning 36 over-specifies the behaviour and makes the test break for reasons that aren't bugs.

I'll keep the exact check on the two resets and split the third off. It must still end with ":IsDead = True", and its offset from `at` must fall in 35..36. I prefer a bounded range over widening to "any later frame" because it still catches a real change to the stDead duration. RobotTests also derives from WorldTest now, so it uses the shared world base. Its existing Dispose and setup probably need a look so they don't clash with what the base provides.